The store detail view model is hard to read. Almost every setter and helper first copies a condition into a throwaway boolean with a meaningless name like flag, flag2 or flag4, sometimes negated twice, and only then branches on it. Intermediate locals are created only to be assigned on the next line. Anyone reviewing the opening-hours or favourite logic has to decode these indirections before seeing what actually happens. Please make the conditions read directly, with the same behaviour as today. The location and navigation view model has the same pattern.

Today every property setter in this view model, including IsFavorite, IsOpen, OpeningHours, HolidayHours and OpeningHoursLabelValues, computes something like "bool flag = this._field == value" and then tests "if (!(flag))" before assigning. IsOpen adds a second flag, set to "!value", to decide whether to call SetupOpeningHours. SetupOpeningHours, TryDecrementSetupCount, UpdateOpeningHours and LoadStore follow the same shape, with numbered flags up to flag4. UpdateOpeningHours also assigns the result of DrawerHelper.GenerateOpeningHoursControl and of BuildOpeningDays to locals that are used once. LoadStore does the same with the constructed StoreDetail. None of this indirection carries meaning. It only hides the real condition behind a name that says nothing.

The goal is readability only, so I want each rewrite to be provably equivalent. Writing "if (this._isFavorite != value)" in place of a negated equality flag is the obvious form. For bool, long and the collection-typed fields, != is the plain negation of ==. The collections are probably ObservableCollection without operator overloads, so both sides are reference comparisons. The negated equality flag in TryDecrementSetupCount becomes "!= 0", so the counter is still decremented only when it is non-zero. The compound conditions in UpdateOpeningHours and LoadStore move verbatim into the if. The && short-circuit order is untouched, so null checks still guard what follows them.

I considered collapsing the setters further, for example by dropping the equality guard altogether, since these setters only assign. I'm not doing that. It would change the visible shape, and for IsOpen the guard decides whether SetupOpeningHours runs. Keeping the guard and only removing the temporary is the smallest honest change. For the single-use locals I assign the call result straight to the property. The call still runs first and the assignment happens after, so ordering is the same.

One flag is worth keeping as a named local. In LoadStore, the result of _store.IsFavorite() is used twice: once to decide whether to write FavoriteStoreId to storage, and once to set IsFavorite. Inlining it would call IsFavorite() twice, and I don't want to assume that call is cheap or stable. So I rename it to isFavorite and keep a single evaluation.

The navigation view model gets the same treatment. I need to be careful where the flag was a negation: "bool flag = !IsEnabled; if (!flag)" becomes "if (this._locationService.IsEnabled)". Where the condition contains an await, the permission check in particular, moving it into the if keeps exactly one awaited read at the same point before the branch. The preferred-map loop keeps its condition as is, including reading storage on every iteration. I'm only reshaping code here, not altering behaviour, so the existing comments describing those behaviours stay accurate.

Tests should pin down behaviour rather than structure. Setting IsOpen from true to false calls SetupOpeningHours, and setting it to the same value does nothing. TryDecrementSetupCount never goes below zero. UpdateOpeningHours fills OpeningHoursLabelValues only when both hour collections are present. OpeningHoursString is built from the first non-closed day. LoadStore writes FavoriteStoreId only for favourite stores and sets IsFavorite to match. On the navigation side, a test should cover the enabled and disabled location-service branches and the Unknown-permission path, where permission is requested. Those tests should pass the same before and after the rewrite.